The generated protobuf serializers write every field tag with a redundant `(byte)` cast, for example `stream.WriteByte((byte)10)`. This adds noise across many files and uses inconsistent spacing. The calls should read cleanly and consistently. The bytes written to the stream must stay exactly the same, so existing data and readers are unaffected.

In this file's key/value serializer, the tag bytes 10 and 18 go through `stream.WriteByte((byte)10)` and `stream.WriteByte((byte)18)` before the UTF-8 payloads of `key` and `value`. The same pattern repeats in the other serializers, such as `SProjectLocation`, `Transform_d` and `BoundingBoxXYZ`, and in one file it is written with a space, as `(byte) 18`. C# implicitly converts a constant int expression to `byte` when the value fits in range. Every tag here is a literal between 9 and 82, so the cast does nothing and can be dropped, producing identical IL and output.

I am only dropping the cast. I am not introducing named tag constants, because that would touch far more code than needed. If any tag were ever computed instead of being a literal, that call would still need its cast, so I only change literal arguments. Every file that uses this pattern gets the same edit to keep the code consistent. A test should serialize sample instances, including ones with null fields, and check that the output bytes are unchanged and still round-trip through deserialization.